The data-access helper class is hard to read and review. Conditions are stored in throwaway booleans named flag or flag2 before being tested. Variable names mislead: a DataTable is called ds, a data adapter is called command, and there are opaque names such as obj, reVal, ar and @params. Connections are disposed through a needless interface cast. I want these helpers tidied so that names say what things are and conditions read directly. Nothing should change for callers: same return values, same exceptions, same parameter handling, and no public signatures touched.

Right now nearly every helper follows the same awkward pattern. It computes a condition into a local boolean named flag or flag2, then tests that local on the next line. The ExecuteScalar-style helpers store the result in obj, set a flag if obj equals null or DBNull.Value, and then assign either null or obj to result. The table helpers create a DataTable named ds and a SqlDataAdapter named command. GetParameter walks the Hashtable with a DictionaryEntry called ar, holds its value in reVal, and fills an array called @params. Several finally blocks dispose with ((IDisposable)connection).Dispose(). None of this is wrong, but it hides intent, and a reader has to double-check each name against its type.

The fix is purely local and mechanical. I inline each flag straight into its if. In the scalar helpers I rename obj to value. Where the variable really is a DataTable I rename it to dt. Every SqlDataAdapter becomes adapter, because calling it command suggests a SqlCommand, and some of these methods also have a real cmd nearby. In GetParameter, ar becomes entry, reVal becomes value, and @params becomes parameters, so the verbatim-identifier escape goes away. GetSqlConnection and the RunProcedure overload that takes a SqlCommand can return their expressions directly, with no temporary. I keep the ds name in the methods that fill a DataSet, because there it is accurate. I also keep the "ds" table name passed to Fill, since callers probably look the table up by that string.

I could pull the four nearly identical scalar bodies into one shared private helper, or turn the try/finally dispose blocks into using statements. I'm deliberately not doing that here. A shared helper would change method structure and stack traces. Converting the finally blocks touches control flow around return values. A rename-only pass is easy to verify by reading, and that is the point of this change. The comments already explain that the finally blocks act like a using block, so they stay as they are. The one comment in GetParameter that names reVal has to be updated to say value, so the explanation about the (string, object) constructor still matches the code.

On the disposal cast: SqlConnection exposes a public Dispose, so calling it directly does the same thing as going through IDisposable. I still need to check that each of those connection locals is declared as SqlConnection and not as some interface or base type. The cast suggests it is, but I should confirm before dropping it. The semantics inside GetParameter must stay exactly the same. A non-null value whose ToString is empty, DBNull.Value included, becomes "", and only a real null reaches the SqlParameter as null. The boxed-zero behaviour depends on value staying typed as object. I keep that type, so the (string, object) constructor is still chosen.

Nothing outside this class should need to change. Every rename is to a local variable, and no public member name or signature moves. One thing to watch for is shadowing. In the scalar helpers the new name value must not collide with a parameter or outer local of the same name. I'll check each enclosing method's parameter list as I go.

Tests should pin down that behaviour is unchanged. The scalar helpers should return null for both a NULL result and an empty result set, and return the raw object otherwise. The DataTable and DataSet helpers should return the filled table, with the first DataSet table still named "ds". GetParameter should return an empty array for null or an empty Hashtable. It should map a key like Id with value 5 to @Id = 5, turn DBNull.Value into an empty string, and keep a boxed 0 as the value 0. Connections should be closed after each helper that creates its own connection finishes, including when Open throws.